In team battle, the item-use confirmation dialog is wired backwards. Cancelling it throws the item and hides the list, while confirming only closes the dialog and does nothing. Confirming should use the item and cancelling should just close the dialog, so players don't spend items by mistake.

Right now the handler turns InputGuard on and builds the ConsumptionConfirmContent dialog. It then passes two callbacks to CreateConfirmDialog. The first calls HideList and UICtrl.RequestThrow(sendInfo). The second only calls InputGuard.SetActive(false). The comment above says cancel should be the only path that turns the guard off, and the use path should leave it on and hide the list. So the callbacks are probably in the wrong order for CreateConfirmDialog, with the first being cancel and the second confirm. I'll check its signature to be sure. Swapping the two lambdas fixes it without touching the shared helper, which other dialogs may rely on. I'll also reword the comment from "ok" to "use" to match the button.

On the use path the guard stays on. Something downstream has to clear it once the throw finishes, and I still need to confirm what that is. The scene side is also being changed so that recovery and throw both move to Standby. A test should check that cancel throws nothing and frees input, and that use sends exactly one throw request.